The chord-yielding check for NK truss joints does not correctly account for a compressed chord. A compressed chord should lower the resistance of both braces through the chord stress factor k_n, so the governing brace's utilization rises. If it does not, designs with heavily compressed chords are reported as safer than they are.

Existing tests of NKTrussJointChordYielding pass a zero chord force, and a 300 kN brace then gives a utilization of 300e3 / n1Rd whether brace 1 or brace 2 is compressed. I suspect the chord force is ignored, or the k_n reduction reaches only one brace, so a compressed chord does not change the governing result. k_n for a compressed chord is 1.3 − 0.4 · n / β, with n = N0 / (A0 · f_y0). Here β is 0.5. Negative forces mean compression, so −1600 kN is a compressed chord. The same k_n must scale the resistance of each brace before the largest utilization is taken. Otherwise the answer depends on which brace is loaded.

The test I want uses a chord force of −1600 kN with brace 2 compressed at 300 kN and brace 1 at 100 kN. It expects 300e3 / (k_n · n1Rd) to 9 digits and works k_n out explicitly from A0 and 355 MPa. That pins the sign convention, the normalisation of n, and that the reduction reaches brace 2. The zero-chord cases stay as they are and still expect 300e3 / n1Rd, unreduced.